In the duct system effects form, changing a bend's type rebuilds its turning-vane dropdown but leaves nothing selected. The bend also keeps whatever turning-vane setting it had before. The combo box should show a valid choice, and the bend's stored value should match it, before its losses are recalculated.

When the bend type changes, this code clears the matching entry in cboTurningVanesTypes and refills it. For one branch the only item is "Without Turning Vanes". When BendType is 0 the items are "With Turning Vanes" and "Without Turning Vanes". After that it calls CalculateBendAttenuation and SetBendLosses. Clearing Items probably drops the selection, so the box shows blank. Meanwhile bend.TurningVaneType still holds the earlier value. That value may not mean the same thing in the new list, or may not exist in it at all, since the first branch has only one item. So the losses get worked out from a setting the user cannot see.

In both branches I'll set bend.TurningVaneType to 0 and set SelectedIndex to 0 before the losses are computed. Setting SelectedIndex probably fires a selection-changed handler that writes to the bend again. I still set the model value directly so that CalculateBendAttenuation does not depend on that handler. I need to check that the handler will not fall into a loop. A test should switch the bend type and then check that the dropdown shows index 0 and that the losses match TurningVaneType 0.